On the beacon (stations) screen, a beacon that the app reports as found never appears in the list, and tapping a listed beacon does nothing. A found beacon should show up in the list right away, and tapping it should open its message.

Today DoSwitchContent is overridden with an empty body, so every tap on a list item is swallowed and never reaches the base handling that would navigate using ItemTappedFunction. SetBeaconFoundAsync only calls connection.setBeaconDiscovered and leaves Items alone, so the visible list stays unchanged after a discovery. The fix is to call the base DoSwitchContent, so taps use the normal ItemTappedFunction route, rather than write a navigation path just for this screen.

After the server call, I look up the beacon in BeaconItems by InstanceId. The match ignores case because the ids are hex strings that may arrive in either case. I add it to Items only if it is not already there, so a beacon reported many times appears once. The callback probably comes from a scanner thread, so the change to Items has to go through Device.BeginInvokeOnMainThread. If the id matches no beacon of this tile, nothing is added. A test should fake a beacon in reach, check that the station appears in the list, then tap it and check that its message opens.